The slice parameters of WriteFileStream are named i1 and i2, so callers cannot tell which is the offset and which is the byte count without reading the doc comment. Give them self-describing names so misuse is less likely, with behaviour staying the same.

WriteFileStream takes a path, a byte buffer and two ints, i1 and i2. These go straight to FileStream.Write as the offset and the count. The method opens the file with FileMode.Create, so only that slice stays in the file. The doc comment is the only place that explains the ints. At a call site, two bare integers can easily be passed in the wrong order. I'll rename them offset and count to match FileStream.Write's own parameter names, and reword the summary to use those names.

The parameter order and types stay the same, so positional callers are unaffected. Any caller using named arguments like i1: or i2: will break, so I need to search the project for those. Probably there are none. No logic changes: the empty-path early return, the stream write and the error logging all stay as they are. A test should confirm that writing a middle slice of a buffer leaves exactly those bytes in a truncated file.